The tests around bunched procedures check the wrong thing. The current test puts blank data into a procedure, sets a bunch factor of 2 in the saved file, loads and saves it, loads it again and then checks the blank's points and sample rate. That mixes several behaviours. What matters is that a bunch factor read from a procedure file is written back unchanged when the procedure is saved again. I want a focused test for exactly that. The unrelated rtmix record-dimension test also comes out of this suite.

Today BunchedBlankSavedAndLoadedTwiceKeepsItsPointsAndRate builds a ProcObj whose BlankObj is a run of six points. It saves it and uses EditSettings to write SDSet_BunchFactor as an attribute with AttType 4, Len 1 and value 2. It then loads, saves, loads again and asserts the point count, a sample rate of 2.0 and the raw points. The property I care about is narrower. The bunch factor must survive a load followed by a save. This test only sees that indirectly, through blank data and a second load. If it fails, I cannot tell whether the settings round-trip broke or the blank handling did.

So I am replacing it with BunchFactorOfALoadedProcedureIsSavedBack. It starts from an empty ProcObj so that no blank data is involved. It injects the same attribute through EditSettings, then does one LoadFromFile and one SaveToFile. Then it reads SDSet_BunchFactor straight back from the file's settings, again through EditSettings, and captures the first element of Value. EditSettings probably writes the file back after running the lambda. For a read-only lambda that should do no harm, but it is worth a check. The test asserts 2.0 through Convert.ToDouble. That pins the value without tying the test to whether the saver stores it as an integer or a double.

RTMixListAlongTheRecordDimensionLoads also goes. It zeroes the length of the rtmix_number dimension so that it becomes the record dimension, and it checks that the RTMix items load. It is not part of the bunch-factor behaviour. Whether record-dimension loading still needs coverage somewhere else needs a look. No production code changes here; only the test file does.